This client list form no longer builds against the current model and selection code. The client-type enumeration now uses different member names, the operator exposes its create and delete permissions differently, the double-click handler takes an extra argument, and some selection types live in a separate empresa namespace. The form needs to compile again and keep working. Keyboard Enter on a row must still open it, and the create and delete actions must still refuse when a type is missing or permission is denied.

Right now the form compares the selected client type against tipoCliente.NoDefinido. It checks create and delete rights through operador.PermisoAccionActivado, passing the client type and a PermisoTipoAccion of Alta or Baja. The Enter-key handler calls DobleClick with only the grid and row index. The other files show the enumeration now uses members such as ninguno, Cliente and Potencial. So NoDefinido has to become ninguno in both places: the "choose a client type" guard in the create branch, and the delete path's fallback that asks ServicioClientes.ObtenerTipoCliente for the record's type.

For permissions I switch to the operator's AltaPer and BajaPer values and treat 0 as "no permission", showing the same messages as before. This is a real change in behaviour. The check no longer depends on the client type, so a per-type restriction, if one was ever configured, is no longer honoured here. In the delete path TipoC is still worked out, but it no longer feeds the permission test. I still need to check whether anything further down uses it. I keep the type-selection guard in the create branch, so choosing no type still gives the info message before permissions are checked.

DobleClick now needs a third argument, and I pass 0. What that value means is unclear to me, so I should check that 0 gives the same open-on-Enter behaviour as a mouse double-click. I also add the Comun.Seleccion.Empresa using so the relocated selection types resolve. Tests should cover these cases: Enter with a selected row opens the record, create with the ninguno type shows the prompt, and create or delete with AltaPer or BajaPer set to 0 is refused.